Saving a Take Away agenda with no sales point (posto) selected does show the EscolhaPosto message. But the agenda has already been written to the database by then, so an entry with no posto is left behind even though the save reports failure. Saving without a posto should be refused outright and nothing stored. The J267 test should also cover this case.

In ivTakeAwayAgenda's Save, base.Save() runs first. Only afterwards does the code check lb.Result.Count == 0, and when it is zero it turns the successful result into a failure with MioResources.EscolhaPosto. The user sees an error, but the row already exists, and the list on reopening probably shows it. I could try undoing the stored row after the fact, but that is fragile. Moving the check before base.Save() and returning Result.Error(MioResources.EscolhaPosto) means nothing is written at all. The code that writes sales points still runs only after a successful base save and uses Item.ID as it stands then, so it stays as it is. A save with at least one posto goes through exactly as before. I am assuming Result.Error produces a failed result carrying that message, so it still surfaces in a message box as it did before.

The J267 test should pin this down. Before the existing happy path, it opens the agenda list, hits Novo, and saves without choosing a posto. It then closes the MessageBoxForm, reached through reflection because the nested type is non-public, closes the editor, and reads the list. It asserts that no agenda ID appears that was not in the `antes` snapshot. After that it reopens the menu entry through Entrada so the existing flow starts from a fresh list.